The harness code still asks the objects factory for images and line views by the old `TObjectId` names `eSchImage` and `eSchLineView`. The object-id enum is being renamed across the codebase. The harness needs to use the current names so it keeps building and creates the same objects as before.

In this harness object, a bitmap is rotated into a physical model. The code then creates an image through `ObjectsFactory.Instance.CreateObjectById(TObjectId.eSchImage)` and casts it to `SchImage`. Later it builds a `SchLineView` from `TObjectId.eSchLineView` and fills in the coord rects. The enum members are being renamed throughout, for example `eSchImage` to `eImage`, `eSchLabel` to `eLabel` and `eSchPin` to `ePin`. So the old names here have to follow. I am changing only the id arguments to `eImage` and `eLineView`. The casts, orientation handling, unique-id generation and the `SetState_Lines`/`SetState_IsAccessible` calls stay the same. Adding aliases for the old names is the other option, but it would keep two spellings alive, and the renamed sites I have checked elsewhere simply switch to the new names.

I still need to confirm that `eLineView` exists in the renamed enum and that the factory maps it to `SchLineView`. Otherwise the cast fails at runtime rather than at compile time. Some members keep the `eSch` prefix, such as `eSchComponent`, so I should check each one rather than strip the prefix by rule. A test should create both objects through the factory and check that the casts succeed.